The baseline dialog should pick its text colours from the Windows high-contrast setting when it opens. If the user turns high contrast on or off while it is open, the colours should follow right away. Today the re-read can return an outdated value, and the file carries a namespace import it should not rely on.

Today the dialog calls System.Windows.SystemParameters.HighContrast in two places: once after starting populateBaselinesWorker, and again in the handler that re-reads whenever system colours change. Both results go to contrastChange. SystemParameters is the WPF API, and this is a Windows Forms dialog. WPF's values are probably cached and refreshed through WPF's own setting-change handling, which a WinForms form doesn't drive. So the value read inside the colour-change handler may be stale. SystemInformation.HighContrast is the WinForms property for the same setting. It sits in the System.Windows.Forms namespace the file already imports, so I'm switching both call sites to it and leaving contrastChange as it is.

I'm also dropping the using for IXVEVO.Server.MIK.UI.Resources. The resource strings elsewhere in this area come from the Properties namespace. I still need to check that nothing left in this file depends on that import unqualified. A manual check should confirm two things. Opening the dialog under high contrast applies the high-contrast colours. Toggling the setting while it is open updates them without reopening.